The dungeon portal UI uses Unit.UnitGetOrder.NONE only to tell whether a deck unit is placed on the field. That dependency is being dropped from the UI layer, so the file should build without it while unplaced units are still skipped exactly as before.

Two loops over deck.units treat a unit as fielded when unit.order differs from (int)Unit.UnitGetOrder.NONE. The first runs the quest.restrict IsUnitRestricted check. The second sets isFieldUnit and calls IsContinasLimitUnit on unit.ucId. That is the only reason this file touches the Unit.UnitGetOrder enum. Related UI files are dropping similar enum references and comparing against plain values instead, such as elementType against 0 and ColorType against 0. So I'm taking the same approach here and comparing against -1, not adding a new shared constant this change wouldn't otherwise need.

The risk is the value. This is only correct if NONE really is -1, so I'll check the enum definition before relying on it. Any other value would silently flip which units count as placed. Order 0 is probably a valid slot and must still count as fielded. A test should cover a deck that mixes unplaced (-1) and placed units. It should confirm that restriction checks and the limit-unit check run only for the placed ones, and that isFieldUnit stays false for a deck with nothing placed.